Scene checks across the game compare the active scene's build index against bare numbers such as 1, 3, 5, 11 and 13. Nobody can tell which scene is meant, and a reordered build list would silently break these checks. The checks should name the scene they mean.

In Event_General.ParentUpdate, the branch that disables the event when it is not in a mission checks buildIndex == 5 for the challenge path and == 11 for the tutorial path. Nothing says which scenes those are. The same numbers repeat in Event_General_Nuclear and in the enemy movers (Apache, Tomcat, Carrier, Wraith, and others). Those movers use 3, 5, 11 and 13 to decide when to arm enemies, and 1 to skip the alpha fade. I want one set of named constants on the shared Lib class, such as Lib.Scn._05ChallengePlay and Lib.Scn._11TutorialPlay, with each scene's number kept in the name. A reader should still see the index, and a grep for either the name or the number should find the check.

I am deliberately not switching to scene-name strings. Every caller already compares buildIndex, and an int constant leaves each comparison exactly as it is, with no runtime cost. Each constant has to hold the same integer as the literal it replaces, otherwise behaviour changes. Other files with literal scene indices probably need the same treatment. A test should load each play scene and assert that the named constant equals its buildIndex.